When a parameter value is copied down the procedure parameters grid, the cells of rows whose component refuses the value still show it. The grid then displays values that were never applied. Each row should keep showing the value its component actually holds.

In this loop, each row that has more than col subitems gets the new text and back colour written into its cell first. Only after that does the code ask the row's IParamsProvider to validate the value. When ValidateParam fails, or when the Tag is not a provider at all, UpdateParam is skipped, but the cell already shows the new text. The display and the provider's state then disagree. The fix is to write Text and BackColor only inside the branch where validation succeeds, right after UpdateParam. A row whose validation fails keeps its old text and colour. Rows with too few subitems stay untouched as before.

The same write-first pattern exists in the other copy-down path, and it says outright that the grid can show an unapplied value. That path needs the same reordering, and its comment needs rewriting. I considered validating all rows first and reverting the refused cells afterwards. Gating each row's cell update on its own acceptance is simpler, and it keeps the existing per-row flow.

A test should build a procedure with two water meters whose "Err.lim. Hi Q" values differ. It should trigger the copy-down on meter 1's cell by simulating a right click and answering Yes to the prompt. It should then assert that row 2's cell text equals the string of its provider's own parameter, whether or not the provider accepted the value.